When an imported person's leave unit changes from days to hours, the new leave entry is saved under the hours type but its value is not converted to seconds. Hours are stored as seconds, so the stored leave ends up wrong. The stored value should always match the unit it is stored under.

Today the import controller decides whether to multiply numberOfHolidays by 3600 by looking at _leave.eType, the unit of the existing leave record. The new entry, though, is written with the imported leaveType. The existing comment already admits that a unit change can therefore store seconds under a day type, or the reverse. So switching from days to hours keeps the raw number under the hours type. I will make the imported leaveType drive the conversion instead, because that is the type the new entry carries. Keeping the stored type and then rewriting the new entry's type to match would quietly ignore the unit the user asked for.

I want a test that goes through the real import twice. The first run imports a person with 30 days. The second run re-imports the same person, looked up by Id, with 200 and the hours type. The test then asserts that the newest ltblSCHEDULE_LEAVE row reads 720000 with eType 1. The reverse change, hours to days, then stores the plain number, which also matches its type.